The image-saving code across the picture-of-the-day apps carries needless local aliases, such as a copy of the directory path and a declare-then-assign URL variable. These make the logic harder to read. I want it simplified so it reads directly, with no change in behaviour.

In SavePicture, outputFolder is only a copy of directoryPath. It is used to check the folder, create it if it does not exist, and build outputFilePath with Path.Combine. In the provider loop, url is declared on one line and assigned from imageProvider.ImageUrls[0] on the next. Neither alias adds meaning. I will use directoryPath directly in all three places and merge the url declaration into its initializer. Since the string is only read, never reassigned, behaviour stays the same. The missing-directory case still creates the folder, and an empty ImageUrls still fails at the same index.

The sibling SaveImage methods in the other apps have the same pattern. They also have boolean temporaries in front of the UpdateDesktopBackground and SaveNewPictures checks, so I am cleaning them up in the same pass for consistency. Inlining instead of renaming keeps things short. Existing tests for the saved file path and directory creation should still pass unchanged.